The example program keeps its own static list of supply points alongside the manager's `SupplyPoints`, and it adds every point to both. Two copies of the same collection can drift apart, and a reader cannot tell which one the demo's later steps actually act on. The example should work only through the manager's supply points, so that it shows the real code path and holds no duplicate state.

Today `Main` builds each `TNH_SupplyPoint`, gives it a constructor, and adds it to `manager.SupplyPoints`. It also adds the same point to a private static `Points` list and its constructor to `Constructors`. Later steps use `Points[i]` to clear the constructor on points 1, 5 and 8 and then to restore point 5. `PrintStores` loops up to `Points.Count` while indexing `Constructors`. So the constructor-nulling goes through a parallel list rather than the manager's own collection, even though the manager's collection is what the hold-completion logic is meant to read.

I will delete `Points` and have those steps index `manager.SupplyPoints` directly. `manager` is a local in `Main`, so the static `PrintStores` cannot reach it. There I will bound the loop by `Constructors.Count` instead, which is what it already indexes. Keeping `Constructors` is still needed: it holds each point's original constructor so point 5 can get `Constructors[5]` back, and a cleared point can no longer supply it. One assumption matters here. Indices into `manager.SupplyPoints` line up with `Constructors` only if the list starts empty before the creation loop. I believe it does, but I should confirm that before relying on it.

The demo's visible result should stay unchanged. The first print should show no stores at points 1, 5 and 8, and the second print should show point 5 has its store back. Running the example and comparing the printed store lines before and after is the check I'd pin down.